The component keeps its inactivity-timeout text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a private field simply called `Message`. Inside the catch blocks, where an exception `ex` is always in scope, a bare `Message` reads as if it were the exception's own message, and that confuses anyone reviewing or changing the error handling. The field should have a name that says it is the inactivity notice. The text that COM callers receive on timeouts and communication failures must stay exactly as it is now.

The class has a private string field, `Message`, that holds the Spanish inactivity notice. Every catch block for `TimeoutException`, and for `CommunicationException` in the later methods, throws a `COMException` built from `ex.GetType().FullName` followed by that field. Some methods put two spaces between the two parts and some join them directly. In two places, the first method around the delta update and the last one around running a statement, the catch block calls `InicializaServer()` before throwing, so the channel is renewed for the next call.

The problem is the name. In each of these blocks `ex` is an exception, and exceptions have a `Message` property. Reading `ex.GetType().FullName + Message`, it is easy to take the second part for the exception's message, or to think someone meant to write `ex.Message` and dropped the `ex.`. That makes the timeout handling harder to review. Someone could also "fix" it into `ex.Message` and silently change what users see. A name in the same Spanish as the text and the rest of the class, one that says it is the inactivity message, removes that doubt.

I am only renaming the field. Other fixes are possible. I could move the text into a constant, inline the literal, or build the exception in one helper to remove the repeated concatenation. But each of those changes more than the naming problem needs, and a helper would also have to deal with the uneven separators. I want the strings that reach COM callers to stay byte-for-byte identical, including the places with no separator and the places with two spaces. Whether those should be made consistent is a separate question and not something I want to mix into this change.

Because the field is private, the only references are in this class. I have to update every one: each `TimeoutException` and `CommunicationException` handler, including the ones that call `InicializaServer()` first. I will also check that no local variable or parameter in these methods already uses the new name, which would shadow the field. I'll check whether the class or a base type has some other `Message` member that the old field was hiding, and whether anything reaches the field by reflection or serialization. I don't expect either, but I need to confirm before relying on the compiler alone. The doc comment above the field already describes its purpose and still fits.

The generic `Exception` handlers are outside this change; they don't use the field and I am not touching them. The control flow in the timeout handlers also stays as it is. The no-retry comments stay valid, and so does the order of reinitialising the server and then throwing.

A test should pin down the exact exception text. For a method that joins directly, a simulated `TimeoutException` should give a `COMException` whose message is the full type name immediately followed by the inactivity text. For a method that uses the two-space separator, a simulated `CommunicationException` or `TimeoutException` should give the type name, two spaces, then the same text. For the two methods that renew the channel, the test should also check that `InicializaServer()` runs before the exception reaches the caller. Those checks show the rename changed nothing a caller can see.